Comparing a named element with a nameless one gives an unreliable order today. Whether the named element sorts before or after depends on its name's hash code, and the result flips depending on the name. Sorting mixed collections is therefore inconsistent. Nameless elements should always sort before named ones, in either direction. Two named elements should keep their usual string order.

In compareTo, the cast to Named and the string comparison when both names are set behave correctly. The mixed cases do not. When this element has a name and the other side is null or nameless, the method returns instancehelper_hashCode of this name. When this name is null and the other is named, it returns minus the other name's hash code. A hash code can be positive, negative or zero. An empty-string name probably hashes to 0 and would then compare as equal to a nameless element. Multiplying int.MinValue by -1 probably wraps around and keeps the same sign instead of flipping it. So the sign depends on the text and breaks antisymmetry, and sorting can misbehave.

I am replacing both hash-based returns with fixed values. The named side returns 1 and the nameless side returns -1, so nameless elements always sort first. This is simpler and more predictable than trying to repair the hash arithmetic. The comments need to say this directly. Two null names still return 0. The null-name-versus-null-argument branch is a separate case that still needs a look. Tests should check the sign in both directions for a named and a nameless element, include an empty-string name, and confirm that sorting a mixed list places the nameless elements first.